On the asset detail page, pressing Next on a record added after the first Next press crashes. This happens because the record list is loaded only once per page. If that load fails, the error is swallowed and the page crashes anyway. After stepping, the page binds to a newly built asset page instead of the record's view model, which is not how a new record is bound. Next should work after adding records, report load failures, and bind like a new record.

Right now Next_Clicked fills dicItem, the map from Id to position, only when it is empty. It fills it from GetItemsAsync(true) in enumeration order and then looks up Item.Id. Any record saved after that first fill is missing from the map, so the lookup throws KeyNotFoundException. An empty catch has the same effect: a failed load leaves the map empty and the same lookup throws. After a successful step, BindingContext is set to a new AssetNewItemPage wrapping an AssetItemDetailViewModel. The comments say PrepareNew binds the view model directly, so bindings read from a different kind of object after Next than after New.

I will rebuild the map whenever the current Id is not in it, instead of only when it is empty. That keeps the cheap reuse on ordinary presses and avoids reloading the whole store on every step. Appending just the new Id is not enough, because its position has to match the store's order. Before refilling, I clear the map, since leftover entries would clash with the fresh load. In the catch, I show a "Load Error" alert with the exception message and return, so the lookup never runs on a map that is incomplete. The binding context becomes the AssetItemDetailViewModel itself.

The Epitaph, Playground and Allotment pages have the same pattern, and their Prev handlers probably do too, so they need the same fix. I still need to check what happens when a reload succeeds but the store does not contain the current Id. Tests should cover three things: pressing Next after adding a record, a failed load showing the alert and leaving the form unchanged, and the binding context type after stepping.